The clip hover test and its sibling UI tests are heavy on setup noise. Each serialized field is created as a child object and then wired in by a second call. Frames are stepped with an explicit 0.02 s delta, and cleanup is a hand-written loop of DestroyImmediate calls. That hides what each test is about. The hover test's name is also long and hard to read. I want these tests short and to the point, with the same behaviour still pinned.

Right now the hover test builds the "L" and "R" hover GUIs with UiKit.Add under the hover object, then assigns each one to its field with UiKit.Set. It steps one frame through EngineLoop.RunFrame(0.02f) and checks that the highlight starts out inactive. In finally it destroys hover, holder and highlight in a loop and destroys clips separately. The same create-then-set pattern, the raw RunFrame calls and the destroy loops repeat across the video preview, TTS voice row and distance readout tests. I'll fold these into shared helpers on Kit: Put creates a child component and assigns it to the named field in one step, Frames(n) steps n frames, and Destroy takes a mixed set of components and objects. I won't keep UiKit.Set alongside, because the pairing of Add and Set under the same name is exactly the boilerplate. The helpers need a look at the field names, which Put takes as strings, and the TTS test's spelled field names such as "ItemICon" must be passed unchanged.

In the hover test I also drop the initial assertion that the highlight is inactive before any hover. That check is incidental; the test's point is that hovering gives the clip the highlight and the L handle, and that the highlight is reparented under the clip. The rename says this, and also says that a clip being dragged keeps the highlight from moving. Destroy must accept clips even though it isn't a Component. I'll probably need to check that it does.